The default locale for search is decided by whichever request touches it first after the application starts. Every later request then gets that same locale, even when its own content language is different. A visitor browsing in one language can get search results localized for another. The default should always follow the content language of the current request, and fall back to the site's default content language when none is set.

Right now the default-locale getter on Locale stores its result in a static field, defaultLocale. It fills that field only when it is null. The value comes from the current request's ContentLanguage, or from DefaultContentLanguage when ContentLanguage is zero or less. Because the field is static and never reset, the first request's language is kept for the whole application domain. There is no locking either, so concurrent first calls can each build one. The real bug is the caching itself: the value depends on the request, so it can't be shared across requests.

I'll remove the static field and have the getter build a Locale on every call, keeping the existing rule that a content language of zero or less falls back to DefaultContentLanguage. Locking would fix the race but not the stale language. A per-language dictionary cache is possible, but Locale.Create is probably cheap, so a direct build is simpler. One thing I still need to check is whether callers depend on getting the same instance back or compare by reference. A test should switch content languages between two calls and check that each returns the matching locale. A second test should check that a content language of 0 falls back to the default.